The main window has no way to start an import: nothing opens the import wizard for files or for translation databases. Users want to import from this window with the right type already picked. Applications added by an import should appear without a restart, and import failures should be reported.

The main window's code-behind only has handlers such as OpenHelp and none for importing, so I am adding two handlers, one for a general import preset to Constants.DataType.XML and one preset to TranslationDb. Both go through one helper that opens WinImport modally with this window as Owner. When ShowDialog returns true, it calls LoadApplications, because an import can add applications. The type only preselects WinImport's list, and the user can still choose auto-detection, so I pass the type rather than build separate dialogs. WinImport probably needs small fixes before these entry points are worth adding. Its type preselection maps only TranslationDb's tag "rbt" when the tag differs from the enum name. XMLSpreadsheet ("xmlxls") and GnuPo ("po") also need mapping.

Import exceptions are stored in dwe.Result, so the completion handler never shows them. I am adding an alert for a string result. I also need to switch the using to "using static RenreNor.Core.Constants". Tests should check that each DataType preselects its matching tag. They should also check that an importer exception shows an Error alert, and that a dialog closed without a true result does not reload applications.